The slot-machine casino shown after a level has no coverage among the after-level tests, even though the header lists it alongside the award and galaxy-end screens. Its rules could break unnoticed: when a spin is allowed, how the reels stop, what a jackpot awards and saves, how many losing spins are allowed, what is shown once spins run out, and when the casino appears at all. These checks should go through the player's commands on a real level scene, and they need a fixed random seed so that each spin's outcome is the same on every run.

The file drives real level scenes through `Game.Do` commands and checks labels, sprites, PlayerPrefs and scene objects, stepping the engine with the `Until` helper. It already covers the award screen, the galaxy-end screen and leaderboards. The casino reached after winning S_01 has no test. It is a `slotScript` on the "CASINO" object, and a spin starts with `send CASINO startSpin`.

Spin results are random, so the tests must seed the generator. `Random.InitState` is UnityEngine's, and with both `using System;` and `using UnityEngine;` in the file, `Random` is ambiguous. I could write `UnityEngine.Random.InitState` at every call, but the only thing the file takes from System is `Func<bool>` in `Until`. So I replace the System import with an alias `Func = System.Func<bool>` and change the `Until` signature to use it. Plain `Random` then means UnityEngine's, and the calls stay short.

The first test is the jackpot. After `Win()` and a three-second wait, I seed with 1 and spin. The test relies on that seed landing three matching reels. A spin should mark `casinoDiscovered` in PlayerPrefs and should not bring up "PERFECT RUN". To check that the reels stop left to right, I read each reel's `_MainTex` texture offset every step. I record the last frame on which it changed, and I stop once the title reads "You Won!". The three frames must be strictly increasing.

Then the award. `Main.starsCollected` and `LVL_S_01_stars` should both be 2. "END STAR2" should use the filled sprite and "WIN STAR2" should exist. The particles should have emitted 100, the audio clip should be "jackpot", and the hint should be gone. After another second the achieved string should contain JACKPOT. A little later the reels should be gone, and a second press must not bring them back.

The rules test covers the edge cases. While the level's win sequence runs, `startSpin` must not show "REEL1". Once `Gui.levelSeqDone` is set and the casino is up, I seed with 0 and spin five times. Each spin should show the reels and the "???" title. The cover fade should be enabled only on the fifth spin, and the star count should stay at 1, so every spin loses. After that the title is empty and the cover alpha is 1. "NO SPINS LEFT" should appear only on the next press, with `noSpinsLeft` enabled and no reels.

Two more scenes cover the title and the three-star case. With `casinoDiscovered` already set, the big text should read "miniGame" once the win UI is up. After a key sequence that probably collects all three stars, "CASINO" should carry no `slotScript`. Each scene except the `casinoDiscovered` one ends with `NoErrors()` where the existing tests use it. No other file needs to change.